When a user changes the period in the date picker and the results screen reloads, it can show results cached for the previous period if the last load was under an hour ago. The screen should always show results for the period currently selected. Also, when loading results fails, the progress dialog just disappears silently. The user should see an error instead.

Today LoadResultados reloads from the server only when forced, when LastLoad is more than an hour old, or when LastResultados is null. The call at "a05" is non-forced, so a cache filled for one period is handed back for a different DataInicial/DataFinal on perpk. The fix is to treat a period mismatch as a cache miss by comparing LastInicial and LastFinal with perpk.DataInicial and perpk.DataFinal in the same condition. I could force the load at "a05", but that would throw away a still-valid cache. I need to check that LastInicial and LastFinal are actually assigned from perpk after a successful load. If they aren't, every call would refetch. The comparison is exact, including any time component, so near-identical periods would miss the cache.

The catch block currently swallows the exception after hiding the progress dialog. I'll capture it and pass it to GDialog.ShowErrorx so the failure is visible. The comments at "a05" and on the method need updating to describe the new rule. A test should confirm that changing the period within the hour triggers a fetch, an unchanged period reuses the cache, and a fetch failure shows the error dialog.